Across the pin-pad handling code, many parameters and fields have names that say nothing: `__p`, `__dChip`, `mensaje1` through `mensaje6`, and a misspelled `lenghth` in the EMV tag parsing. This makes the chip-data parsing and the terminal message builders hard to read and review, especially for a team that otherwise names things in Spanish. The names should describe what each value holds (the read position, the chip data, the specific message text, the next operation), and behaviour must not change at all.

In this file, the EMV parsing loop reads a tag, then converts the next two hex characters into a length, multiplied by 2 because each byte takes two characters. It stores that length in `lenghth`, which is misspelled and mixes English into Spanish names like `__posicion` and `__dataChip`. The helper `BitsToRead` takes the same two values by reference but calls them `__p` and `__dChip`. It skips a leading "00" when `__equipo` is 'V'. It then counts set bits among the first five positions of the tag byte, and returns 2 when they are not all set. Because the names differ between caller and callee, it is harder to see that `BitsToRead` advances the shared position the caller keeps using.

I will rename the local to `longitud` and the parameters to `__posicion` and `__dataChip`, matching the caller. Inside `BitsToRead`, the loop variable `p` stays as it is. With `__p` gone it no longer reads like the position parameter. Parameter renames in C# do not affect positional call sites. Any caller that uses named arguments would need a look, though probably there are none. The `ref` semantics stay intact.

The same cleanup applies to the Ingenico and Verifone message builders and parsers. There, the numbered `mensajeN` fields and `out`/`ref` `__p` parameters get names for their content or role. The string values and the concatenation order in those builders must not change. A regression test should feed a known chip data string through the parser and check that the same TagEMV values and final position result. It should also check that the byte arrays built for the pin-pad messages are byte-for-byte identical to before.